Progress listeners registered on an IFC model are told what happens while a file is read ("parsing file...", "initialize objects...", then a blank closing message), but they hear nothing while the model is written. On large models a save can take a while, and any UI attached to the same listeners sits idle with no feedback. Every write path on the model should report progress to the same listeners: plain STEP and zip output, to a file, URL or stream. The events should follow the pattern the read already uses, ending with the blank message.

Right now each write method on the model runs checkAndSetMinimumRequirements() and then builds its own StepWriter from numberedEntityInstances, file_description, file_name and file_schema. It then calls writeStepfile or writeZipFile on it. There are six of these call sites, one per target: file, URL and stream, for both STEP and zip. None of them passes the model's stepParserProgressListenerPool to the writer. The writer itself has no notion of listeners, so a save is silent.

On the writer side, I give StepWriter a listener collection and a setter, setStepParserProgressListeners. Its DATA loop fires ProgressEvents with the message "write objects...". It fires one event at the start with progress 0. After that it fires one each time a counter reaches model.size() / 100, and a final event with progress 0 and message " " closes the sequence. That matches how the parser reports. A null collection means nobody is told. The setter keeps the collection as given instead of copying it, so listeners added to the pool later are still reached.

On the model side, I don't want to add the setter call six times. I put construction in one private helper, makeNewStepWriter, next to the existing method that builds and returns the configured parser, and have every write path call it. That also removes the small inconsistency where two sites pass this.file_name and the others pass file_name; both refer to the same field. The schema check still runs before the writer is created, so a missing or unknown schema still throws before any output or any progress event.

One edge case needs care. When the model has fewer than 100 entities, step is 0, and the counter check fires on every entity rather than about a hundred times. Listeners still get the opening message and the blank close, and every event carries the "write objects..." text until the close. The existing clone and listener test should extend naturally. After the read, assert that the last event is " ", clear the recorded events, write to a ByteArrayOutputStream, and assert that "write objects..." was heard and that " " again comes last.